The photo popup saves captured pictures as screenshot.png, but the bytes inside are JPEG data. Share targets, galleries and other apps that trust the extension can reject or mishandle the file. The saved file should be named with an extension that matches its JPEG contents. Choosing "save" before a capture has been encoded, or after the popup is gone, should simply do nothing instead of failing.

The capture coroutine encodes the texture with EncodeToJPG(90) and stores the result in m_bytes. SaveToLocal then writes those bytes to "/screenshot.png". In the editor that path sits under the project root, taken from dataPath minus its trailing "Assets". On devices it goes under persistentDataPath. The comment above the encode call even admits the mismatch. I could switch to PNG encoding instead of renaming. But that changes file size and the quality setting the sharing flow was built around, so I'll keep JPG and rename both paths to screenshot.jpg. I'll also update the comment so it no longer describes the mismatch.

The save toggle handler passes m_bytes and m_bytes.Length straight to sharePlugin.SaveImage. If the toggle fires before the coroutine has encoded anything, or after m_bytes has been cleared, the .Length access throws. I'll skip the call when m_bytes is null. The sharing buttons already wait on m_tempPath, so they need no change. Tests that look for the saved file by name must now expect screenshot.jpg under persistentDataPath. A test should check that the file exists at that path after capture and that its bytes start with the JPEG header. Anything else that reads screenshot.png, such as native share code, probably needs a look too.